The project does not build as a whole: code that checks whether the game is in its ordinary level mode, as opposed to a challenge, refers to that mode by different spellings in different files. Every reference should use one agreed name so everything compiles together.

This screen shows an ad and then branches on game.mode. In the ordinary mode it fills rankingText from game.playerRanking and labels levelText with "关卡 " plus DataManager.GetLevel(). Otherwise it uses "挑战 " plus game.menuChallenge.numChallenge. The check here is written as Game.Mode.NORMAL, while the beam and slot setup elsewhere writes Game.Mode.Normal. Both cannot match the single enum member, so at least one file fails to compile. I am settling on Game.Mode.Standard and updating both places. I am not adding an alias member, because a duplicate enum value would leave the inconsistency in place.

Only the enum name changes, so both branches and the text they produce stay as they are. Any other references to the old names, probably in the Game class itself, still need a look. A test should confirm the build compiles. It should also drive a standard game to this screen and check for the ranking text and the "关卡 N" label, then check that challenge mode still shows "挑战 N".